Saving a user record from the user edit screen overwrites U_WStatus with whatever the edit form holds. This clobbers the status that the property-fee screens maintain. Editing a user's profile should leave U_WStatus as it is, the same way U_CreateDate is already preserved.

The update method builds a parallel pair of arrays: field names and their values. The values come from clsUser. U_UpdateDate is stamped from DateTime.Now. U_CreateDate is deliberately not in the list, so it survives. U_WStatus, though, is in the list and is written from clsUser.WStatus. Any profile edit therefore overwrites whatever the property-fee screens set, probably with a stale or default value the edit form never meant to manage.

The simplest fix follows the existing U_CreateDate pattern. I drop U_WStatus from the field list and drop its value from the value list. The arrays are matched by position, so both removals have to happen together or every later field shifts. I will update the comment to name U_WStatus next to U_CreateDate. Callers that relied on this method to set WStatus still need a look. The property-fee screens probably have their own write path. A test should edit a user whose U_WStatus was set beforehand and check that it is unchanged, while U_Status, U_Remark and U_UpdateDate do update.